The public client methods that send a JSON request body name that parameter `arg0`, or `arg1` when an id comes first, as in `Edit(long id, DrawingSetCreateEdit_IDTO arg1)`. The drawing set resource has this, and so do the drawing, location and case resources. The names say nothing about what the argument is. Callers who pass it by name have to write `arg0:` or `arg1:`, and IntelliSense shows no useful hint. I want the body parameter to have one clear, consistent name on every resource, whatever its position. Nothing about the HTTP requests should change.

In DrawingSetPublicResource there are three operations, Create, Entities (search) and Edit, and each has a `New…Request` builder plus a `Task`-returning wrapper. Create and Entities take their DTO as `arg0`. Edit takes `long id` and then the DTO as `arg1`. All three build a POST and put the DTO through `NewJsonContent`. Their paths are "public/drawingsets", "public/drawingsets/search" and the invariant-culture "public/drawingsets/{id}". The names look like positional placeholders. Because the numbering follows position, the same concept is called `arg0` in one method and `arg1` in the next. That inconsistency is the thing I want gone.

I'll rename every body parameter to `body`, in both the builder and the wrapper. The wrapper's lambda that forwards to the builder needs the same rename. I'm not choosing a name per DTO, such as `filters` for search and `drawingSet` for create. A single name works across every resource, whether the payload is a create DTO, an edit DTO or a filter object. It also tells the caller where the value ends up, which is the request body. The other resources get the same rename in the same pass: DrawingPublicResource, LocationResource, SRPublicResource and probably more. Without that, the names would disagree from one resource to the next. The `id` and `ct` parameters already have clear names, so they stay as they are.

The edge case is compatibility. C# callers who use named arguments, like `arg0: dto`, will no longer compile. Positional callers and binaries that are already compiled are not affected, because parameter names are not part of the call signature at runtime. I should search the solution and the test project for `arg0:` and `arg1:` and update any hits. The XML doc comments don't mention the parameter names, but any `<param>` tags elsewhere would need to follow the rename.

Behaviour doesn't change. Method, URI, content and return types all stay identical. A test could check that `NewCreateRequest`, `NewEntitiesRequest` and `NewEditRequest(id, body)` still produce a POST to the expected relative path with the serialized DTO as content. A reflection-based test could also assert that no public method on these resource classes has a parameter named with the `arg` prefix, so the placeholder names don't creep back in.